The combo box's rounded outline is lopsided whenever the left offset is non-zero: the bottom-right corner sits further right than the top-right one, so the shape clips wrongly. Each reshape also leaves a GDI path undisposed. The outline should be a consistent rounded rectangle without leaking handles.

The method that shapes the combo box builds a GraphicsPath from four arcs and turns it into the control's Region. Three arcs are placed sensibly. The top-right arc sits at this.Width - RegionCurveSize, but the bottom-right arc adds leftPos to that same x. With a leftPos of zero, nothing is visibly wrong. With any other value, the bottom-right corner drifts right by leftPos and the outline skews. The right-hand corners should share one x, so I give the bottom-right arc the same x as the top-right arc. When leftPos is zero the outline stays exactly as it is today.

Separately, the path is never disposed. Region copies the path data when it is built, so I can dispose grPath right after assigning this.Region. This fits the wider GDI cleanup going on in the other forms. A test should set a non-zero leftPos and check that the region's right edge lines up at the top and bottom, and that the shape looks the same as before when leftPos is zero.